After deleting sessions or undoing a delete, the total and the graph still show the old figures until something else refreshes them. Creating a new data file or opening one also keeps the import-limit state of the previous list, so an empty list stays blocked.

The delete handler changes the list, enables undo and sets SaveChangesNeeded, but it never calls CalculateCummulative or DrawGraphType. The undo handler restores the rows and calls registrationProtect, but it does not recalculate either. So TotalDollars stays stale after a delete and after an undo. The handler that ends after writer.Close() (probably New) and the one whose comment mentions a cancel (probably Open) already recalculate the totals and redraw the graph. They do not re-run registrationProtect, so button1 keeps whatever state the earlier list left it in.

I am adding the two recalculation calls at the end of delete and undo, next to the existing state updates. I am also calling registrationProtect before the recalculation in the New and Open paths. I am not folding all of this into one refresh helper, because the call sites differ slightly. A cancelled open runs the check again, which is harmless because the list is unchanged, so I am updating the comment to say so. The tests should check TotalDollars after a delete and after an undo. They should check that button1 is enabled again after New, and that the limit still holds after reopening a full file.